In the complex-valued residual computation, the locals holding the real and imaginary differences are named `fy` and `fx`. These names suggest y and x coordinates, which misleads anyone reading the loop. They should have names that say which component each holds, with no change in behaviour.

In the threaded worker loop, each index from ts.StartIndex to ts.EndIndex computes the fit value at this.x[i]. It subtracts the real part from this.y[i].Real and the imaginary part from this.y[i].Imaginary. It then stores the squared differences, weighted by this.w[i].Real and this.w[i].Imaginary, into this.values[i] and this.values[this.dataCount + i] through Interlocked.Exchange. The real difference is held in `fy` and the imaginary one in `fx`, as if they were y and x coordinates. That is confusing in a function where this.x and this.y already mean input and output data.

I am only renaming the two locals, to diffReal and diffImag. The arithmetic, the weighting, the index layout with dataCount as the offset for the imaginary half, the Interlocked writes and the FinishHandle signalling all stay the same. Because this is a pure rename, existing residual tests should pass unchanged, and no new test is needed beyond confirming the computed values are identical.